Writing metadata to an animated GIF or a multi-page image saves a copy with only the first frame. The rest of the animation or document is silently lost. Setting tags such as a title should change only the metadata, so every frame must survive in the copy.

WriteImage opens the source with a single MagickImage. That reads only the first frame, so when the copy is written with image.Write in the source format, an animation or multi-page file comes out as one still image. The comment already promises that only metadata changes, and this breaks that promise. The fix is to load the file as a MagickImageCollection. I keep the existing EXIF and IPTC editing working on the first frame, which also acts as the source of the existing profiles. Then I apply both profiles to every frame and write the whole collection in that first frame's format. A single-frame file just becomes a collection of one, so ordinary photos behave as before. Setting the profiles on every frame seems right for formats that store them per page. Whether GIF writes them at all is a separate question that I don't rely on here.

The test creates a one-second animated GIF with ffmpeg's testsrc at 5 fps. It sets a title through --meta, reopens anim-metadata.gif as a collection, and asserts that it has 5 frames. That proves the frames survive the round trip.